When two Outlook profiles hold data files with the same name in different folders, "Open File Location.." on the second row opens the first file's folder. Each row should always lead to its own file. Other rough edges need fixing too. A file that a profile lists but that has since gone from disk stops the grid from listing any later files. The copy touches the grid and the path box from the background worker. A copy that fails outright is only logged, not shown. Missing files should simply be left out, and a failed copy should tell the user why.

Today PopulateGrid builds a FileInfo for each entry in profile.PSTFiles and reads file.Length straight away. The old comment admits that this throws for a file listed in a profile but missing on disk. The exception leaves PopulateGrid, the Load handler logs it, and every later file is silently dropped. The profile reader lists only files that exist, but a file can vanish between that read and this loop. The simplest fix is to check file.Exists and skip the entry, so one stale entry no longer costs the rest of the listing. The row is never created and the path is never added to m_objFileList, so the two stay in step.

The main bug is in openFileLocation. It walks m_objFileList and takes the first path whose file.Name equals the value in column 2 of the hovered row. Column 2 holds only the file name, so with two mail.pst files in different folders, the first one always wins. I could put the full path in a hidden column, but the cell order is tied to the designer and to index-based reads in getListOfSelectedFiles and the click handler. Storing file.FullName in the row's Tag, using the index that Rows.Add returns, leaves the columns alone. The lookup then compares file.FullName with the row's Tag. The comments have to follow: the column-order note should stop saying openFileLocation reads column 2, and the note above m_objFileList should say that only the copy still matches by name.

The copy path runs in the worker's DoWork. There it sets tbxDestinationPath.Text to null and calls getListOfSelectedFiles, which reads grid cells. Both touch controls from a thread that does not own them. I will marshal each onto the UI thread with Invoke and a MethodInvoker delegate. Invoke is synchronous, so selectedFilesToCpy is filled before the copy loop reads it. BeginInvoke would race that loop.

When the outer catch in the copy method fires, for example because the destination folder cannot be created, the message, source and stack trace go to the log and the user sees nothing useful. I will show the exception message through Util.ShowAlert with the same title used elsewhere. I will also set m_EmptyList to true, so the completion step probably skips the count alert, as it does for an empty selection. I should check how the completed handler reads m_EmptyList to confirm that only one alert appears.

The Browser dialog is created and shown with ShowDialog but never disposed, and a modal form shown that way is not disposed when it closes. Wrapping it in a using block fixes that. The cancel check, m_DestinationPath and the RunWorkerAsync call move inside the block, so tbxDestinationPath is read before disposal. The existing catch still logs a busy-worker exception from RunWorkerAsync.

The existing test for the link cell and Open Folder uses two differently named files in one profile, so it cannot catch the name clash. It should use two profiles, each with a mail.pst. It hovers and clicks the link on the first profile's row, then uses openFolderToolStripMenuItem, then hovers and clicks the link on the second row. It should record three Explorer calls: two selecting the first profile's path and one selecting the second's. A missing-file case and a failing-copy alert would be worth pinning down in tests too.